The `IEditorSession` member called `Selection` actually holds the caret position. It is typed `EditPosition`, and the real range lives in `Mode`. The misleading name makes callers such as the relative-navigation code confusing to read and easy to misuse. The property should be renamed to say it is the caret position, with no change in behaviour.

`EditorDocument` implements `IEditorSession.Selection` explicitly. It gets and sets `CaretPosition` and returns a single `EditPosition`, not a range. The range itself is exposed through `Mode`, which maps to `SelectionPositions`. So the member name says "selection" while the value is the caret. The navigation code reads the caret through `_Document.Selection` to compute the move and to seed `_BasePosition` for selection extension, which reads as if it were a range.

I'm renaming the interface member to `CaretPosition` and updating the explicit implementation in `EditorDocument` to match. It keeps forwarding to the class's own `CaretPosition`. The navigation callers in `GoToRelativePosition` and the caret-setting path also switch to the new name.

I'm not renaming `Mode` or the other oddly named members here. That would widen the change. Other implementers or callers of `IEditorSession.Selection` probably exist elsewhere and still need a look, so the build must pass. A test should confirm that setting the session's `CaretPosition` updates the document caret and that navigation still moves it correctly.